The Pyrocam IV trigger method panel no longer fits the renamed interface keys and enum values the camera source uses now. It should keep finding the camera trunk, the consumer, the trigger and the camera info under the current names. It should still map "Pulsed"/"Chopped" and "25 Hz"/"50 Hz" to the right camera settings. Its visibility should also be tied to a trigger-method privilege of its own rather than "None", so that privilege settings can show or hide it like the other Pyrocam IV panels.

At construction the panel pulls the Pyrocam IV core logic trunk out of the outer trunk with the key RawDataSourceInterfaces.PyrocamIV. From that trunk it takes the consumer (DataSourceInterfaces.Consumer), the trigger (RawDataSourceInterfaces.PyrocamIVTrigger) and the camera info (PIVDataSourceInterfaces.Info). It compares and assigns PyrocamTriggerModes.Pulsed/Chopped and PyrocamChopperSpeeds._25Hz/_50Hz. It reports PyrocamIIIPrivileges.None as its visibility persistence string. All of these are names the rest of the Pyrocam IV UI is moving away from. The sibling panels now use RAW_DATA_SOURCE_TRUNK, CONSUMER, CAMERA_INFO, EGB and RAW_DATA_SOURCE, so this file probably stops compiling against the renamed enums.

The lookup keys are the enum member's ToString(), so a rename changes the key string too, not just the identifier. The panel only works if it asks for exactly the string the registering side used. The outer Pyrocam IV UI now copies the consumer into the camera trunk under DataSourceInterfaces.CONSUMER before any panel is built, so this panel has to ask for CONSUMER. Otherwise _consumer comes back null and the error path for a missing trigger would itself throw. For the same reason I look up the trunk with RAW_DATA_SOURCE_TRUNK, the info with CAMERA_INFO and the trigger with RawDataSourceInterfaces.TRIGGER. I still need to check that the raw data source registers the trigger under that exact member. I could keep local aliases or string constants for the old names, but that would split the key vocabulary across the UI. So I use the enum members directly, the way the other panels do.

The mode and speed mappings keep their current logic. "Pulsed" maps to PULSED and anything else to CHOPPED. "25 Hz" maps to CHOPPER_SPEED_25 and anything else to CHOPPER_SPEED_50. When the server reports a speed, only CHOPPER_SPEED_25 shows as "25 Hz", so any other speed still displays as "50 Hz". The header strings compared here must still equal the ribbon item headers exactly, and I leave those strings alone. The _bTriggerTypeFiredFromServer guard that stops server updates from being echoed back stays as it is.

The privilege change is the one real behavioural change. With None, the panel could not be gated separately. The EGB panel now reports EGB_PRIVILEGE, so this one should report TRIGGERMETHOD_PRIVILEGE. Whatever consumes VisibilityPersistenceString will then see a new string. Saved visibility settings keyed on the old value probably won't carry over, and that is worth checking where those settings are stored.

I also trim the using directives in both using blocks. The spatial, temporal, fiscal, statistics, acquisition, aperture, wavefront, ODetect and GenericDataServer namespaces are probably not used by this panel, and the sibling UI file drops the same set. If any type from them is still referenced, the build will say so.

A test should build the panel on a trunk that registers the camera trunk, consumer, trigger and info under the new keys. It should then check several things:
- Choosing "Pulsed" sets TriggerMode to PULSED, and any other method sets CHOPPED.
- "25 Hz" writes CHOPPER_SPEED_25, and "50 Hz" writes CHOPPER_SPEED_50.
- A server-side trigger-type change is not written back to the camera.
- A missing trigger is reported through the consumer's CoreErrorHandler.
- VisibilityPersistenceString returns "TRIGGERMETHOD_PRIVILEGE".